Some server responses in NetMessage are handled as if they succeeded even when they carry an error code. The strike-camping response and a general-related response ignore failures silently. The message loop can crash when no heartbeat object exists. A negative skill-CD warning during battle recovery is never logged. Failures should reach the normal error handling, and the loop should not crash.

The strike-camping response handler only acts when the error code means success, and it has no branch for failure. A failed request therefore shows the player nothing. The general-related handler around instanceId reads `Err`, takes an early-return path, and then goes straight on to look up the GeneralLogic in `Map.master.GetGeneralLogicDic`. A nonzero `Err` is never checked, so it falls into the normal logic. I'll route both cases through the existing `HandleError` so they behave like the other responses. In the general handler I'll return right after that call so the lookup never runs on a failed reply.

In the per-frame processing, `m_Heart.ResetTime()` runs whenever `IsGetMsg` is set. `m_Heart` is probably null before the heartbeat is created or after it is torn down, so I'll add a null check. `IsGetMsg` is still cleared either way. In battle recovery, the negative-CD branch calls `string.Format` on its own result and throws the string away. It should go to `MyDebug.LogError`. Tests should cover a nonzero error code reaching `HandleError` for each response, and a message tick with a null `m_Heart`.